When a locally created assessment is uploaded and gets its new server id, the in-memory samples still carry value data naming the old assessment's combinations. The current assessment id also stays stale. The photo and value upload that follows should use the new assessment's combinations and id, so the values reach the server correctly.

Today, once the server gives back assessNew, the loop over listSamples only rewrites AssessmentId from assessPC.Id to assessNew.Id. Each sample's Combinations string still names combinations of the old local assessment. idAssessment is also left at the old id. The database side has probably been remapped already: the earlier region rewrites the stored ids, and the comment says the photo loop reads from these objects, not the database. So I fetch the remapped rows once with GetSamplesBD(assessPC.TrialId, assessNew.Id) before the loop. For each matching in-memory sample I then take Combinations from the copy with the same PlotNumber, SampleNumber and PartRatedId, and keep the old value if none matches.

After the loop I move idAssessment to the new id when it pointed at assessPC. The sibling view model needs the same fix, comparing against Assesment.Id. A test should upload a pending assessment whose photos carry values, then check that the values land under the new assessment's combinations.